The RMR status reported to users breaks once relay usage passes about 2 GB. The relay byte counts in the private RalnonoRemoteAccessSessionResponse and in its public copy RmrResponse are held as int. Any count above int.MaxValue (2147483647) cannot be read or passed on. Relay allowances and streamed totals routinely go past that size, so the status must carry the full byte counts end to end. For example, 3,000,000,000 streamed bytes should come through unchanged.

RmrResponse mirrors RalnonoRemoteAccessSessionResponse, and ToRmrResponse builds it by passing each value into a long positional constructor. Today every byte-count property is int: TotalRelayBytes, TotalRelayBytesStreamed, RelayBytesLeftToStream, RelayBytesOverage and RelayOverageBytesLeftToStream. The private class's own summary admits that a count above int.MaxValue cannot be read into those properties. Newtonsoft fills them through JsonProperty setters, so a larger number in the JSON never reaches us intact. Both classes have to widen together. If only the private one widened, ToRmrResponse would no longer compile, or would need a narrowing cast that brings the overflow back.

I'll make the five byte fields long in both constructors and both property sets. OverageLimit, WarningLimit and ReportInterval stay int, because they are limits and an interval, not byte counts. The class comment warns that swapped int arguments still compile. With longs mixed in, a swap between two long arguments still compiles silently, so I'll reword that comment to mention long and keep the argument order identical. Anything else that reads these properties, such as serializers, views or arithmetic assigning into int, probably needs a look for narrowing. The test should report 1,500,000,000 bytes twice through IRmrService and assert that both TotalRelayBytesStreamed and RelayBytesOverage come back as 3000000000L. That total lies past int.MaxValue, so it exercises the full path from report to public status.